The sub path type and sub play item connection condition names used across the Blu-ray authoring library are inconsistent and misleading. The same kind of in-mux synchronous picture-in-picture sub path appears as "SyncImage" in one place and "SynchronousPiP" in another, "SyncPip" does not say that it is an out-of-mux path, and the connection condition called "Synchronous" does not read as a seamless connection. The wanted outcome is that every use of these values reads in terms close to the format's own terminology, with no change to how sub play item timing is computed or checked.

In this file, the sub path type drives several timing decisions. When sub play item times are resolved, three sub path types get a sync start PTS: SyncPip, SyncImage and PrimaryAudioForBrowsableSlideShow. The sync start PTS is syncStartPTS plus the sync play item's IN_time. For sub play items after the first (j greater than 0) whose Sp_Connection_Condition is Synchronous, the code then compares Sync_PlayItem_id with the previous sub play item. The issue #940/#941 handling sits inside that branch. SyncImage and PrimaryAudioForBrowsableSlideShow also get the signed shift that moves IN onto the sync point and moves OUT by the same amount, capped. The same pair selects the later loop over sub play items, and the "Synchronous" region in the lookup routine. The STC offset pass adds DEFAULT_STC_START_OFFSET to Sync_start_PTS_of_PlayItem for the same three types. The clip-reference pass near the end acts only on SyncPip.

The problem is vocabulary, not logic. The verifier names the in-mux picture-in-picture type SynchronousPiP, while this file calls what is probably the same value SyncImage. SyncPip hides the fact that its sub path is out of mux and may carry more elementary streams. "Synchronous" as a connection condition is easy to misread as "has a sync point" when it really gates seamless continuation from the previous sub play item. The enum is moving to the names InMux_Sync_PiP, OutOfMux_Sync_PiP_MoreES and Seamless. Every comparison here has to follow, or the file will not compile.

I am doing a straight rename rather than keeping the old members as obsolete aliases. Aliases would leave two spellings of the same value in the code, which is exactly the confusion being removed. They would also make the SyncImage/SynchronousPiP split look intentional. I keep every condition's shape unchanged: the same three-way type checks, the same j-greater-than-0 guard, the same Sync_PlayItem_id comparison and the same shift and cap arithmetic. Only the member names change, so behavior stays the same as long as each new name carries the value the old one did.

That last point is the edge case I need to check rather than assume. SyncImage must map to InMux_Sync_PiP and SyncPip to OutOfMux_Sync_PiP_MoreES with identical numeric values. The old Synchronous connection condition must be the same value as the new Seamless. If any of these mappings moves a value, the sync shift or the previous-item comparison would silently apply to a different set of sub paths. Serialized project data that stores these enums as integers probably depends on the values too, and that still needs a look.

Other code changes with this. The verifier's check on which sub path supplies the secondary-stream sub clip list moves from SynchronousPiP to InMux_Sync_PiP, and its comment changes to match. Some error codes there are being renamed in the same sweep, though nothing in this file uses them. Any remaining references to the old member names elsewhere in the project, including comments, need the same treatment.

A test should pin down the timing results, not the names. It should confirm that Sync_start_PTS_of_PlayItem is computed and offset for all three types and not for others, and that the IN/OUT shift with its cap applies only to InMux_Sync_PiP and PrimaryAudioForBrowsableSlideShow. It should cover the seamless branch, where a later sub play item with a different Sync_PlayItem_id than its predecessor takes the #940/#941 path. It should also check that the clip-reference pass still acts only on the out-of-mux type.